Popups and dialogue bubbles across the game pass the bare number 301 to mean the character Wilfred. Nobody reading the call knows what 301 is, and if the id ever changes every copy has to be found by hand. These call sites should refer to Wilfred by a named value so the intent is clear and the id is defined once.

In this view, two popups pass 301 as the character argument: one to ShowConfirmPopup, offering a free video option when AdsService has ads, and one to ShowConfirmPopupWithTargetCharacterAnimation with the Recover and Leave buttons. The same literal shows up in the auction, rush, request, settings and challenge views, in a controller's "got nothing" result popup, and in DialogueBubble.LoadCharacter. It is one magic number scattered everywhere. I plan to add a constant, WilfredCharacterId, on the Character model and use it at each site. A model-level constant fits better than a per-view field because views and controllers both need it, and it sits next to the data it describes. Some files may need a using LORVAFEN.Models, as the settings view does. A config lookup would be overkill for a fixed default host character.

Behaviour must not change. The constant has to equal 301 and have the same int type these parameters take. I will also grep for any remaining 301 literals that mean Wilfred, while leaving alone any 301 that means something else. A small test could assert that Character.WilfredCharacterId equals 301.